In the card-click handler, the free-summon check goes through a local variable that only copies `thirdFreeseconds`. This indirection, like the redundant casts in nearby modules, adds noise without changing behaviour. The check should read the field directly so the free-versus-token-versus-gold logic is easier to follow.

In on_card_click, a local int `thirdfreeseconds` is set to `thirdFreeseconds` and used once, in the test `thirdfreeseconds <= 0` that decides whether GodFreeObj is shown and RecruitObj hidden. The two names differ only in the case of one letter, which is easy to misread. The local copy does not protect against anything: between the assignment and the check the handler only reads `cardDatas[2]["gold"]` and sets the price text, and as far as I can tell none of that touches the field. So I drop the local and compare `thirdFreeseconds <= 0` directly.

Behaviour stays the same, including the boundary where exactly zero seconds counts as free, as the comment says. This is the same kind of cleanup as removing the no-op int and float casts in the other models. A test should check that free mode is shown when the remaining seconds are at or below zero and not shown when they are positive.